When I close a document with unsaved changes and answer Yes to the save prompt, a failed save still lets the window close. I get the error message, and then my changes are lost. Closing should only go ahead when the save really succeeded. If it fails, the error should still be shown, the window should stay open and the document should stay marked as changed, so I can try again or save elsewhere.

Today the closing handler calls Save and cancels the close only when Save returns false. But SaveImage returns nothing. It catches any exception, shows a MessageBox, and leaves dirty set. Save and Save As then return true regardless. So the only false result comes from cancelling the Save As dialog, and a failed write lets the form close with the document still dirty. I'll make SaveImage return a bool: true after clearing dirty and raising the presentation change, false after showing the error. Save and the Save As path then return that value directly. The closing handler needs no new logic, only its comment updated to mention failures. I'm not rethrowing, because the user already sees the error, and an exception escaping a FormClosing handler is worse than a cancelled close.

A related issue sits in ImageFile.Save. It opens the target with FileMode.Create, which truncates it before the codec runs, so a codec failure wipes an existing file. I'll encode into a MemoryStream first and write the bytes only when encoding has finished.

The test should pin down the close path. It starts with an image file whose folder does not exist and makes the document dirty by running a command. It then calls OnEditorClosing while a WinForms timer answers the two modal boxes, Yes then OK. The test asserts that both answers were used, that Cancel is set, and that IsDirty is still true.